When the match timer reaches 0:00 and the game-over state shows, the HUD test checks the label, the exit button and the hidden character HUD, but not the bots. AI-controlled characters should freeze once the round ends, and the test should prove it.

At this point in the test the timer label reads "0:00", the ExitGame panel is active and the CharacterHUD clone under the playerManager is inactive. The test then sets the "Probe" pref and presses btn_exit. Nothing checks whether the AI keeps running after the round ends. A bot that keeps walking behind the end screen would go unnoticed, so I want the test to pin the bots in place.

Every bot probably carries an AIBlackBoard, so I'll collect their transforms with FindObjectsOfType. I'll assert the list is non-empty, because comparing an empty list would always pass. Then I record the positions, advance the engine with Engine.Run(25) and require the positions to be identical. Exact equality is what I want: a frozen bot should not drift at all, so I add no tolerance. Only the test changes. If it fails, the end-of-game path in the game code still needs a look.